Two problems show up when building rule trees from column values. First, adding a values-filter segmentation with the row-count aggregate option selected produces rules that carry no row-count aggregate, so the option appears to be ignored. Second, when a column holds values that differ only in letter case, such as "London" and "london", segmentation makes a separate rule for each. Each of those rules then matches the rows of both values, so the counts overlap and add up to more than the table holds. Each segment should count only the rows that match it exactly, as SQL would.

In the new-rule control, the loop over the nodes returned by BuildSegmentedRuleTreeCondition only handles AggInheritRadioButton, where it deep-clones the existing aggregates. When AggCountRadioButton is checked, nothing happens. I'll add a branch that gives each new node a RuleTreeDataRowCountAggregate and keep the inherit branch as the alternative. To cover it, I'll extend the existing UI test that adds the REGION values filter: check the count radio button before clicking "Add Values Filter", then assert that the "REGION = North" rule's first aggregate is a RuleTreeDataRowCountAggregate. The rule count of 5 and the row count of 3 stay as they are.

The case problem is in filtering, not in segmentation. Segmentation finds the distinct values case-sensitively and makes one rule per value. The DataView is then built on a DataTable whose CaseSensitive is false by default, so "CITY = London" also matches "london". I'll set dt.CaseSensitive = True in SelectSqlStatement, just before it builds the DataView from the rendered where clause and order list. That way string comparisons follow SQL semantics for every rule, not just segmented ones. I could instead rewrite the filter expressions to work around the case issue, but the table flag is the single point that controls it. Setting it changes the caller's table, which I think is acceptable, but other users of that table still need a look.

For a test, I'll build a small table with the values "London", "London" and "london". I'll segment the CITY column, map each rule description to its DataView count, and expect 2 for "CITY = London" and 1 for "CITY = london". This probably runs through SelectSqlStatement via the rule's DataView, which I'll confirm.